The EDO navigation view reads its document counters through the old, module-prefixed counter kinds, such as EdoReceivedDocuments, EdoTransferredDocuments, EdoDirtyDocuments and DocumentsWithErrors. These kinds are being renamed to shorter, neutral names shared across modules. The EDO view should keep showing the same incoming, outgoing, processing, dirty, error and not-processed counts under the new names, so the module still builds and its counters stay correct.

Right now the refresh method takes the connection's company and calls _reportingStatistic.GetCounter once for each counter field. It uses CounterType values like EdoReceivedDocuments, EdoTransferredDocuments, EdoDocumentsForProcessing, EdoDirtyDocuments, DocumentsWithErrors and EdoNotProcessedCounter. The counter enum is probably being renamed to Incoming, Outgoing, Processing, Dirty, Error and NotProcessed, and the Pfr view is renaming its navigation nodes in the same spirit. So the old references here would no longer compile. I map each field one-to-one onto its new kind and keep the meaning. I leave EdoMarkedViewedAll alone for _attentionDocumentsCount, because it keeps its name.

I rename in place rather than adding aliases, since keeping two names for one counter would invite drift. I still need to check that the statistics repository and the new handler that rebuilds EDO statistics fill counters under the same new keys. Otherwise GetCounter would return nothing for them. A test should build statistics with known values for each kind and assert that every count field matches the counter it is meant to read, including the attention count.